The Toledo tests pin the wrong behaviour. They build a W-2 with Toledo withholding but assert only the withholding, an overpayment of 900 and a refund of 810 from misc income alone, so the 40,000 of W-2 wages never reaches the city return. A real Toledo W-2 should count its wages as well as its withholding, and the hub should work the return as a user's file opens it. I want the tests to show that 40,000 of Toledo wages is taxed 900 against 900 withheld, with no refund and no other city's credit.

Today the first test inserts a W-2 whose st1_locality is the spelled-out "TOLEDO" and then calls CalculateSTOHCYTXReturn("TOAA"). The second test builds a fresh return through NewReturn, adds the same W-2 plus 4,000 of oh_cityTO misc income, opens the OLTSTOH hub and expects a refund of 810. Both tests treat the W-2 as a source of withholding only. The printed form is expected to show 900 and -900, and the hub is expected to tax the misc income at 2.25% (90) against 900 withheld. Neither test checks that the W-2 wages land on the Toledo return.

The real expectation is that a W-2 whose locality belongs to Toledo feeds both its wages and its withholding into Toledo's return. With 40,000 of wages at 2.25%, the tax is 900, which exactly offsets the 900 withheld. As written, the tests would pass only if W-2 wages were ignored, and they would fail if the engine counted them. The locality value also matters. In the direct calculation the W-2's locality has to match the city code the engine is run with, so I write it as "TOAA" there. How a spelled-out name like "TOLEDO" maps to the code is probably the city-name file's job, and I would rather exercise that mapping through the hub path than hand-build it.

For the hub test I stop assembling the return with XMLQuery inserts. Instead I copy OHSAMPLE.xml out of the Returns folder under a fresh GUID-based name, call Program.SetGlobals on the copy, and open the window with it. This does what opening a real file does, and the copy keeps the shared sample untouched between runs. I still need to confirm that OHSAMPLE.xml exists in Returns beside the test binaries and holds one Toledo W-2 with 40,000 of wages and 900 of local tax. I also need to check that its locality is one the city-name file resolves to Toledo. I keep the helper private and document what the sample contains, so a reader sees where 40,000 and 900 come from.

The hub assertion reads oh_cityTO_total_wages, oh_cityTO_mul_elrevan_per, oh_cityTO_tax_withheld, oh_cityTO_no_ent_ln27b and oh_cityTO_elrevan_refund. It joins them and expects "40000 900 900 0 0". One string comparison pins the wages carried over, the tax computed, the withholding, the absence of any other city's credit on line 27b, and the zero refund. I am assuming those columns come back formatted as plain integers. If the engine writes empty strings instead of zeros, the comparison needs a look.

The printed-form test keeps the check for HALE and " 900 ". It drops "-900", which described the old overpaid reading, and adds "TOLEDO" and " 40000 ". Together these show that the form names the city and carries the wages. The spaces around the numbers keep them from matching inside longer figures.

Edge cases worth noting are a zero balance, which should show no refund rather than a negative one, and no credit leaking in from another locality. The test pins both of those through the zero line 27b and the zero refund.